In several parsers, the sub-block that FindKey returns is held in a local named only after its type, cMsb. A reader has to look back at the lookup to learn which key it is. Those locals should be named for the key they hold, so each parsing block reads clearly on its own. Behaviour must not change.

In the terminal-face window setup, FindKey("DESPLAZAMIENTO") goes into a local called cMsb. When that local is non-null, m_DesX and m_DesY are read from indices 0 and 1 without checking GetByIndex for null. The same generic name turns up for RECTVENTANA in the briefing format line and for RECPATRULLA_RAIL in the rail patrol. Read alone, cMsb tells you nothing about which key it came from. I'll rename it to msbDesplazamiento here, and to msbRectVentana and msbRecPatrullaRail in the other two places. That keeps the msb prefix and adds the key name.

This is only a rename, so every condition, index and call stays exactly as it is. That includes the unchecked GetByIndex calls here and the FindKeyedBool call in the rail patrol, which runs without a null check. Each local is used inside one block, so nothing outside has to change. No new test is needed beyond the existing loading paths still building and parsing as they do now.